Picking a pipe size, schedule and roughness for a line item needs to fill that item's data: the schedule, the inside diameter looked up from the pipe catalog, the roughness, and a value derived from the diameter. Stale values must be cleared when there is no catalog match. Nothing in the tests guards this, so a wrong index or unit could slip through unnoticed.

I want a test in CalcTests that pins down PipeCatalogHelper.ApplyPipeCatalogDataToItem using the real catalog. The test reads pipedata.json from src/Data and deserializes it into AppSettings.PipeNPSList, the way the app loads it. For NPS "2", schedule "40" and roughness "0.045" I expect a true return. Data[12] should hold the schedule and Data[123] the roughness. Data[122] should hold the inside diameter, 0.052502. Data[361] should be that diameter times 0.08. What that derived field means is unclear to me, so I only check the product. I compare the numbers with a precision tolerance instead of as strings, so formatting does not make the test brittle.

The edge cases matter most. A schedule with no catalog entry, such as "999", together with a null roughness should still store the schedule text. It should also blank out the diameter, roughness and derived fields, so values from the earlier selection do not linger. A null item should give false and not throw. The test builds its item with the existing Item helper.